When Show is given an object name, it looks that object up twice: once to collect the objects under it, and again to append the Look output. It should use the single object it already found. That avoids a second lookup, and it keeps both parts of the listing about the same object.

Right now Show calls Host.Find(name) inside the name != "" branch and keeps the result in a local that only lives in that block. It uses it to return an error when nothing is found and to walk the transform tree into the objects list. After the text lines are built, it calls Host.Find(name) again and passes that to Look. The second call repeats the work. If the hierarchy changes between the two calls, or Find picks a different match, Look could describe an object other than the one whose subtree was listed, or even receive null.

I'll declare root before the branch, assign it there, and make the later Look call depend on root != null instead of on name again. For an empty name, root stays null and Look is skipped, as before. A missing object still returns the error early. A test should confirm that Look and the walked subtree describe the same object, and that an empty name gives only the scene-wide text lines.